The group allocation test for order tickets asserts on an allocation string that the ticket code builds itself. So it shows what the form meant to send, not what each managed account actually receives. The test should place the order the way a user does. It should then confirm only from the accounts' EUR/USD positions that client1, client2 and client3 get 50000, 30000 and 20000 of a 100000 order. It should also run on its own, without depending on the shared ticket test setup.

The test calls TicketTests.Start() and then sets up the group. It opens a buy ticket for EUR/USD in Trade mode and uses TicketTests.Place to set the lot amount and capture the resulting order. The first assertion compares order.Allocations to the literal "client1=50000;client2=30000;client3=20000". That ties the test to the format of an intermediate string. The later checks on position deltas already prove the real outcome, so the string assertion adds fragility without adding coverage. Place also hides how the order gets submitted. I want the test to click the actual place-order button so it follows the user's path.

I plan to drop Start() and instead create a ViewFactory only when ClsGlobalConfig.ViewFactory is Nothing. That way the test doesn't reset state another fixture may have set, and it still works when run alone. I'm not sure what else Start() did, so that needs checking. Inside one TestEnvironment.OnUiThread block I set the lot amount and call PlaceOrderButton.PerformClick() on the "PlaceOrderCtrl1" PlaceOrderCtrl. The WinForms controls have to be touched on the UI thread. I'm renaming the method as well, so any filter or list that refers to the old name needs updating.

What the test should pin down is the effect. It waits until the summed new amount across managed clients reaches 100000, then asserts the per-client deltas exactly. Taking position snapshots before the order keeps leftover positions from earlier tests out of the result. If the click never leads to fills, WaitFor is what reports the failure.